The views layer is hard to read. Variables have names that mislead or say nothing, such as a list of transactions called transactionCount and a download folder called d. There are also redundant casts that clutter calls. The transactions page is one place this shows, and the wider cleanup covers other views too. The code should read clearly so maintainers can follow it. Behaviour must stay exactly the same: scrolling, refresh messaging and invoice emailing all work as they do today.

On the transactions page, Scrollview_Scrolled awaits App.ItemRepo.GetAllTransactions() and stores the result in transactionCount. It then checks transactionCount.Count >= 9. The name suggests a number, but the value is the list of transactions, so it becomes transactions. In the invoice email path, the DirectoryInfo that points at the "storage/Download" folder under LocalApplicationData is called d. I rename it downloadFolder and update its Exists check and GetFiles loop. Its only uses in this method appear to be those two, but I still need a look at the rest of the method to confirm.

The MessagingCenter.Subscribe call casts Xamarin.Forms.Application.Current to System.Object. The generic argument is already System.Object, so the cast adds nothing. Dropping it changes neither overload resolution nor the sender that "RefreshTransactions" is matched against, because the object reference is the same. I leave the >= 9 threshold, the ScrollY check and the "Invoice_" + refNo + "_" prefix match untouched, since this is purely about readability.

The same cleanup runs across other views in the same spirit: renaming tmpItems, response1, slshdrId and similar, and removing needless casts. There is nothing new to test. The check is that the project builds and that existing behaviour holds. Scrolling to the top with nine or more transactions should act as before. A refresh message should still reload the transactions. Emailing an invoice should still find the matching PDF in the download folder.